When an ellipse is drawn twice in quick succession, for example a small ellipse and then a larger one before the first finishes, the texture that appears can be wrong. It may end up showing the earlier ellipse's pixels, or a mix of the two, or pixels that do not fit the new texture's size. The texture shown should always match the most recent draw request, whatever order the background work finishes in. This matters because users resize the ellipse interactively and expect the display to follow their last input.

Right now GenerateEllipseTexture hands the work to ThreadingUtilities.Run, and the worker writes straight into the shared _generatedColors field. GetEllipseTextureColors assigns a new array to that field and fills it in place. The completion callback only sets _isGenerateComplete to true. If two generations overlap, both workers write the same field. Whichever one assigns last wins, and the main thread may read an array that another worker is still filling, or one sized for the other request. The flag also tells nothing about which request finished, so an early finish from a stale job shows the wrong result.

My plan is for GetEllipseTextureColors to build and return a local array, so no worker touches shared state. Each call to GenerateEllipseTexture takes a generation number under a lock and clears _isGenerateComplete. In the completion callback, the colors are published and the flag set only if that number is still the latest. Stale results are simply dropped. I would rather not cancel earlier workers, since the threading helper probably offers no cancellation, and a counter is simpler. I make the flag volatile because it is set from the callback and polled elsewhere. Whether the callback runs on the main thread still needs a look, so the lock covers both cases.

A test should draw a small ellipse and then, right away, a larger one. It should wait for the texture to change and assert that its width and a pixel value match the second request. Sleeping in the frame loop gives the background work time to finish.